In the forms protocol parsing code, the method that collects messages of a given type builds its result in a local named `arr`. The name says nothing about what the list holds, which makes the method harder to read. The local should get a name that tells readers it holds messages. Behaviour must stay exactly the same.

The method selects label nodes whose type text matches `msgType`, using a long XPath built from element constants. For each matching node it builds a `FormsMessage` with `Type` set to `msgType` and adds it to a `List<FormsMessage>` called `arr`. It returns that list as an array. The comment there promises an empty array, never null, when nothing matches. `arr` describes the container's shape rather than its contents, and it is misleading anyway because the local is a list, not an array. Renaming it to `messages` fixes both problems. The related configuration and dictionary helpers had the same kind of terse names (`cds`, `strArray`, `arrPropVal`), so this cleanup probably belongs with theirs.

This is purely a rename. The XPath, the null check on `nodes`, the loop, how each message is built and the `ToArray` return all stay the same. That includes the empty-array result when `nodes` is null or holds nothing. The local is method-scoped, so nothing outside the method needs to change. Existing tests should keep passing unchanged. A useful one to confirm is that an unmatched `msgType` returns an empty, non-null array.